The code still uses the old SyleLio namespace prefix, while the product is now ProtectorNet. The Dorma Kaba Eplex integration and the lockset worker need to live under the ProtectorNet root so that namespaces match the product name and resolve consistently across projects.

This file declares SyleLio.Lockset.Integrations.DormaKaba.Eplex. It imports SyleLio.CommonActors.CardFormats, SyleLio.Controllers.Gen1.Abstract, SyleLio.Db, the Eplex Dtos namespace and SyleLio.MultiTenant.Database. The rename affects the whole solution. The handlers in IntegrationWorker, DormaDoorCommandPort and the other Eplex classes are all moving to ProtectorNet at the same time. If any file keeps the old prefix, its usings stop resolving. A plain rename of the prefix is the cleanest option. A global using alias or a leftover compatibility namespace would leave two names for the same types.

For this file I only change the usings and the namespace line. Nothing below the namespace changes. The odd "Htpp" namespace used in other files I keep as it is, and only swap the prefix. Every fully-qualified SyleLio reference elsewhere, such as those in DormaDoorCommandPort, also needs updating, and I still need to check project files, reflection-based registrations and serialized type names for the old string. The real test is that the solution builds cleanly and the existing tests pass unchanged.